When several skinned meshes are combined into one atlased mesh, the first vertex of each source mesh after the first gets its UV mapped into the previous mesh's atlas rect. That vertex samples the wrong texture region. Every vertex should land in its own mesh's rect.

The remap loop walks `updatedUVs` and lerps each `atlasUVs[j]` into `packingResult[h]`. It tracks which source mesh the vertex belongs to through `h` and `lastVertexOffset`. The trouble is the order of steps. The loop writes the lerped UV first and only then checks whether `j >= vertexOffsets[h] + lastVertexOffset` to move on to the next mesh. So at each boundary the vertex that crosses it is still remapped with the old `h`, and only the vertex after it uses the right rect. That misplaces the UV of the first vertex of each mesh after the first.

The fix is to run the boundary check and the `h++` before computing the UV, so `h` is correct for the current `j`. I'm keeping the single `if` rather than rewriting the indexing. It is a plain ordering fix. A source mesh with zero vertices would still only advance `h` once per vertex, so that case probably needs a look separately. A test should combine at least two meshes with known vertex counts. It should then assert that the vertex at index `vertexOffsets[0]` maps inside `packingResult[1]` and that the last vertex of the first mesh stays inside `packingResult[0]`.